The local variable names in the custom-form search query classes don't match the queries they hold. Most exact-match TermQuery objects are called `infoCheck`, the checkbox-list BoolQuery in Equals is also `infoCheck`, and both MatchPhraseQuery and MatchPhrasePrefixQuery instances are called `fuzzyQuery`, even though none of them does fuzzy matching. Anyone reading or debugging these search builders gets a wrong idea of what each branch sends to Elasticsearch. Rename them so each name says what kind of query it is. Search behaviour must not change at all.

In Equals, each branch builds one query and passes it to AddNestedFormAndQuery. The "number" and "checkbox" branches build a TermQuery on formFieldNameES. The "selectlist"/"radiobuttonlist" branch builds a TermQuery on the ".keyword" subfield using the option text. The "checkboxlist" branch builds a BoolQuery whose Must list requires both conditions on the option. The fallback builds a MatchPhraseQuery from the raw Model. All of these are named `infoCheck`, except the fallback, which is named `fuzzyQuery`. "infoCheck" says nothing, and "fuzzyQuery" is misleading because a phrase match is not fuzzy, and Elasticsearch has a real FuzzyQuery.

I'm naming each variable after the query type it holds. TermQuery variables become `termQuery`. The MatchPhraseQuery becomes `phraseQuery`. The checkbox-list BoolQuery becomes `optionQuery`, because "boolQuery" would only repeat the type, while the bool clause really expresses "this option is selected". I could use one generic name like `query` everywhere, but then the name would no longer show how exact-match branches differ from text branches. Each variable is declared inside its own if/else block, so reusing `termQuery` in several branches causes no conflicts. The dropdowntypeahead branch doesn't use these names, so I leave it alone.

I apply the same scheme to the sibling classes. NotEquals gets `termQuery` and `phraseQuery`, while Contains and Exactly get `termQuery`. StartsWith and DoesNotContain hold a MatchPhrasePrefixQuery, so they get `phrasePrefixQuery`. This is a rename only. Fields, values, and the choice between AddNestedFormAndQuery and AddNestedFormNAndQuery must stay exactly the same. That includes the NotEquals checkbox-list branch, which calls AddNestedFormAndQuery with a false-valued term. Any test should check that the serialized query for each field type and operator is byte-for-byte identical before and after the rename.